The example program first lists a remote home directory over SFTP, then opens an interactive shell. Once SFTP sessions refuse host keys that nobody has approved, the SFTP half of the example stops connecting. It should connect again, showing the server's host key and trusting it once, as the shell half already does.

Right now the example builds a plain `SftpSession` with no host-key callback. It then builds an `SshShellSession` whose `OnVerifyHostKey` is an inline lambda that prints the key algorithm and SHA256 fingerprint and returns `HostKeyPromptResult.TrustOnce`. `SftpSession` is gaining the same `OnVerifyHostKey` property. When that property is unset and no known-hosts store matches, the answer falls back to `Reject`. The example passes no store, so `ConnectAsync` would now fail. The tests confirm this: a session with an empty store and no prompt throws `SshConnectionException`.

I could hand the SFTP session a known-hosts store instead, since the constructor accepts one. But the example deliberately keeps no persistent store, and it should stay minimal. So I'm lifting the lambda into a small local function, with a comment that each key is shown and trusted once, and assigning it to both sessions. This also removes the duplicated message. Running the example against a server should print the host-key line once for the SFTP connection and once for the shell. The archive download's separate SSH connection probably doesn't prompt again, because it only accepts the fingerprint trusted at connect.